The elementwise math routines (abs, acos, acosh, acot and their matrix forms) are hard to read because of redundant noise. Every access to a value's unit goes through an explicit upcast to `Lorrevex.DimVal`, and real-only matrix results pass `(double[])null` for the imaginary part. None of this changes behaviour, but it buries the actual logic of each function. I want these routines, and the matching routines in sibling files, written in plain direct form while behaving exactly as they do now: same units on results, same real/complex matrices, same infinity errors.

Each scalar routine here, such as `AbsScalar` or `AcosScalar`, builds a new `NumVal`. If the input's unit is `Dim.identity`, the result gets that unit. Otherwise the result gets `Dim.Id(a.m_dim, 1u)`. The routine then calls the kernel (`mcabs`, `mcacos` and so on) and raises an error if either part of the result is infinite. The matrix routines read `mx.m_dim`, compute the same result unit, call the real or complex helper depending on whether `m_iarr` is null, and stamp the unit onto the returned `MatVal`. Every one of those `m_dim` reads and writes is wrapped in `((Lorrevex.DimVal)x)`. The real-only matrix builder also passes `(double[])null` to the `MatVal` constructor.

Those casts are upcasts. `NumVal` and `MatVal` expose `m_dim` by inheriting it from `DimVal`, so `result.m_dim` and `((DimVal)result).m_dim` name the same field. One thing I need to confirm before dropping them is that neither `NumVal` nor `MatVal` declares its own member called `m_dim`. A member like that would hide the base field and make the cast meaningful. I'll check both types. If nothing hides the field, the change is purely cosmetic.

The `(double[])null` argument carries more risk. The cast pins down which constructor is chosen. If `MatVal` has another four-argument constructor whose second parameter is a different reference type, a bare `null` becomes ambiguous and the build fails. It could also bind to a different overload. I need to look at the `MatVal` constructors. If only one takes four arguments with an array as the second parameter, the bare `null` is fine, and the compiler will catch an ambiguity anyway.

I keep the comparison against `Dim.identity` exactly as it is. In these routines it was already a `Dim == Dim` comparison, because the cast only affected how the field was reached, not the type of the operands. The same is true of the ternary. The sibling files I'm tidying at the same time are different. Some of them compare with `object.ReferenceEquals` or cast both sides to `object` before using `==`. Removing `object` casts from an `==` comparison switches from reference equality to any operator `Dim` defines. So before I simplify those, I still need to check whether `Dim` overloads `==`. Where the `ReferenceEquals` calls just lose their redundant `(object)` casts, the meaning is unchanged.

This same pattern repeats across the exp, factorial, comparison and binary-operator routines in neighbouring files, so I'm cleaning them together for one consistent style. I'm not touching the kernels, the infinity checks, or the choice between the real and complex helpers. The comment noting that a NaN result is not rejected in `AbsScalar` stays as it is. I'll indent the edited unit assignments with spaces, unlike the tab-indented surrounding code.

A test should pin down that nothing observable moves. For each of abs, acos, acosh and acot, in both scalar and matrix form, it should check three things. A dimensionless input yields a result whose unit is `Dim.identity`. A non-identity unit goes through `Dim.Id` with 1 and therefore behaves as before. An input that drives the kernel to an infinite part still raises the error. For matrices, a real input should produce a result with a null imaginary array, and a complex input should still take the complex path. A build with no ambiguity errors at the `MatVal` construction sites covers the overload concern.